The UI tests repeat the same plumbing. Each test that needs a window manager starts openbox by hand and has to remember to kill it, and some forget when an assertion fails first. Each test also writes its own loop that pumps events until a condition holds, and some of those loops spin without pausing. The tests should share one reliable way to do both, so openbox is always cleaned up.

Today the shared test helpers have a WindowManager function. It starts openbox, sleeps 1500 ms and hands the Process back, and each caller must Kill it. Several tests wrap their work in Try/Finally to do that. The BrowserTests auto-type test instead calls manager.Kill() as its last line, so a failed assertion leaves openbox running and it probably disturbs later tests. Waiting is also scattered. BrowserTests has a private WaitFor that calls Application.DoEvents and sleeps 10 ms. OptionsTests has hand-written deadline loops that call DoEvents with no sleep, so they busy-spin.

I'll turn the manager helper into a Sub, OnADesktop, that takes an Action, starts openbox, runs the steps and kills openbox in a Finally. Ownership then cannot leak, which a returned Process cannot promise. I'll move WaitFor into the Forms module as a public helper with its 10-second default, and replace the inline loops with it. Each condition has to be the exact negation of the old loop's while-condition, especially the 15-second minimize wait with its OrElse on IsDisposed. The tests should still pass unchanged, and an assertion failing inside OnADesktop should still leave no openbox process behind.